The solution does not build. Creating a regression model fails to compile because the fit call uses argument names that the regression library's Fit method does not accept. Model creation needs to compile again and keep its fixed settings: the chosen solver, the 1.345 robustness constant, and the extra coefficient output.

CreateModelTask hooks its progress proxy onto the MultipleLinearRegression instance and then calls Fit. It passes named arguments solverType, vif_repeat and sigma, but Fit's parameters are named differently, so the call no longer compiles. The same build pass trims stale usings and newer-framework calls in other files. This file also probably needs Lanvedor.Reports imported for a type it references.

I keep the call as one statement with named arguments and point each one at Fit's actual parameters: solver for _solverType, huberDelta for the 1.345 constant, and calculateBetaCoefficients set to true. Named arguments keep the intent readable and guard against silent misordering. Positional arguments would not. vif_repeat and calculateBetaCoefficients may not mean the same thing, so I still need to check that against Fit's documentation. A test should confirm that a model built through this task uses the selected solver, the 1.345 Huber delta and beta coefficients, and that cancellation and progress reporting still work.